The colour-pick menu handlers still reach the editor's escape routine through a bare `Form_Editor` name. That no longer resolves now that the editor form is nested inside the `MyForms` class. The project should build again, and a single colour pick (row, cell or other colour) should still close the menu straight away, as it does today.

Each colour handler follows the same pattern. It applies the chosen colour to the selected rows, for example `APP.m_ColorCell_2(rowStk)`. It then calls `Form_Editor.Editor_DoEsc(indent)` so the menu closes after one pick, and returns false. The forms are now reached as members of `MyForms`, which other code already does with `MyForms.Form_Editor._myPalmBut` and `MyForms.getTopInstance()`. So the unqualified `Form_Editor` here probably no longer binds, unless this file opens `MyForms` with a static using. One other file takes that route, adding `using static EqE_App.MyForms`.

I'll write the full name `MyForms.Form_Editor.Editor_DoEsc` instead. That makes it explicit which form is being escaped. It also avoids adding a using that could clash with other names in this partial `APP` class. The same bare reference needs fixing in all five handlers, and I should check whether other colour handlers in this file have it too. A test should pin down that picking any colour still colours the selected rows and closes the menu with one escape.